The table-definition parsing for sprmTDefTable casts prop.Arguments[0] to byte when reading itcMac, even though the value is already a byte. This redundant cast adds noise and compiler or analyzer warnings. The code should read cleanly with no change in behaviour.

In both places that handle sprmTDefTable, the code reads the column count itcMac from the first argument byte and wraps it in a byte cast. Since it assigns a byte from the argument array into a byte local, that cast probably does nothing, and analyzers flag it as redundant. I drop the cast in both spots. I leave the loop bounds untouched: one runs to itcMac + 1 with a check on 1 + (i + 1) * 2, the other to itcMac with a check on 1 + (i + 2) * 2, and the width reads through BitConverter.ToInt16 stay the same.

The same cleanup fits other files too: the font-size byte, the cell-width type, the stream passed to GetAllChars, and the shape property switches all carry casts of the same kind. I'm not changing behaviour, so no new test is needed. Existing table-width parsing tests should still pass, and the build should be free of the redundant-cast warnings.